The screen fader manager treats every request after the first as a plain "keep it open" request. That breaks mixed use. If a logo request arrives while a camera fade is open, the logo cube never appears. If a camera fade is requested while only a logo is open, the cameras are never faded. There is a second problem: when a fader is removed while cameras are still being awaited, the callbacks queued for that wait are lost, so callers are never told their fader was added. Logo and camera requests should each work independently, and every queued callback should still fire.

Today AddScreenFader, on any request after the first, sets NeverSleep. It then either appends the caller's callback to onScreenFaderAddedCallbacks, if addScreenFaderCoroutine is still waiting for cameras, or invokes the callback at once, and returns. The early exit ignores which kind of request came in. The separate counters probably already track kinds: cubeBoxScreenFaderCount for logo requests and cameraScreenFaderCount for camera requests, both presumably bumped earlier in the method. Because of the early exit, the first logo request beside open camera requests never calls ShowLogoCube. Likewise, the first camera request beside open logo requests never reaches the fader-adding code further down.

I want to split that branch by kind rather than restructure the whole method. A logo request with cubeBoxScreenFaderCount at 1 shows the cube. Any logo request, or a camera request with cameraScreenFaderCount above 1, keeps the old behaviour: queue or invoke the callback, then return. Only a first camera request falls through to add faders. Since the outer branch is an if/else-if chain, falling through skips the screenFaderCount < 1 case and reaches the code after the chain. I still need to check that this code copes with a coroutine that may already be running.

In the removal path, when faders remain, the code stops addScreenFaderCoroutine and starts a new one. Stopping it drops whatever sits in onScreenFaderAddedCallbacks. I'll capture those callbacks before stopping and hand them to WaitCamerasAndAddScreenFaderCoroutine as a new fourth argument, so that method's signature must change too. I also need to confirm it does not invoke them twice alongside the field.

Tests should pin down these cases. Camera then logo shows the cube once. Logo then camera adds the camera faders. A second request of either kind neither re-shows nor re-adds. Removing a fader during the camera wait still fires each pending callback exactly once.